When a reception is created, there is no way to pass the Salamat referral (reference) code along with the reception info. The code needs to reach the saved reception, and each reception must keep the code it was created with. Otherwise insurance referral tracking is wrong or missing for that visit.

ReceptionDto carries the patient, department, shares, comment and similar fields into CreateReceptionAsync, but it has no field for the Salamat reference code. So whatever the front end knows about the referral cannot reach the stored reception. The test queries Receptions for SalamatReferenceCode, which implies the entity already has a column for it, or will need one. That still needs a look, along with a migration if it is missing. I'm adding a SalamatReferenceCode string to ReceptionDto. I also need to make sure the creation path copies it onto the entity. If mapping is done by a mapper profile, that is probably automatic. If it is done by hand, it needs an explicit assignment.

The test should guard against the value being shared or overwritten across calls, for example by a cached or reused entity within one scoped service. So I create two receptions through the same IReceptionService instance in one scope, with "R-100" and "R-200". I then read both back with AsNoTracking, ordered by Id, and assert each kept its own code. A null code should keep working, since the property is optional.